When a converted program references the same outside type from several places, the set of types to add to the program ends up with one entry per reference instead of one per type. External symbols compare by object identity, so two symbols with the same name and type-parameter count are both kept. Callers currently work around this with their own record type in ReferenceAssemblyRecords.cs. I want the external symbol itself to treat matching name and arity as the same symbol, so any set of them holds each type once without the workaround.

Right now the external symbol class holds only a name and a type-parameter count and overrides neither Equals nor GetHashCode, so it falls back to reference equality. The business symbol keeps a HashSet of these in its types-to-add field, and the doc comment says that set is the caller's own instance, not a copy. Every place that creates a fresh external symbol for a type it has already seen therefore adds a second entry, and the only thing stopping duplicates today is the record the callers build in ReferenceAssemblyRecords.cs.

I want value equality on the external symbol: equal when both name and arity match, with a hash built from the same two fields. One option is an IEqualityComparer passed into each HashSet, but because the set is created by callers and handed in, every construction site would have to remember the comparer, and a forgotten one silently brings the duplicates back. Putting the equality on the type means any set, dictionary key or Contains call behaves the same way. I leave the business symbol with identity equality; it carries mutable member lists and a type-parameter owner, and nothing here asks for it to compare by value.

Edge cases: a null name must not throw, so the hash coalesces null to an empty string, and the string == comparison already handles null on either side. Name comparison is ordinal and case-sensitive, which fits fully qualified names. Two symbols with the same name but different arity, such as a generic and a non-generic form, must stay distinct, and both fields go into the comparison for that reason. Equals uses an as-cast, so a subclass instance could compare equal to a base instance; the class is not sealed, so this is worth a look if anything derives from it. The name and arity are plain internal fields and can be changed after construction; changing them after the symbol is in a set would break lookup, so I should check that nothing writes them after creation.

Alongside this, the fields, both classes and the interface take new names whose meaning is unclear from the code itself. Every reference to the old names elsewhere in the project has to be updated in the same pass, including explicit interface implementations and any reflection or string use of those names. The record-based deduplication in ReferenceAssemblyRecords.cs should then go away, and its callers should insert external symbols directly into the set, which probably means looking at each call site that builds the record.

A test should add two separately constructed external symbols with the same name and arity to one HashSet and expect a count of one, then add one with the same name but different arity and expect two. It should also confirm that a symbol with a null name can be hashed and compared without throwing, and that equal symbols give equal hash codes.